A folder that has been shared with write access still offers link-sharing in the shell context menu on a second device after it syncs there. Those link options should be hidden for such folders on every device the user is signed into, not only the one that created the share. Otherwise users see menu entries that should not apply.

The menu availability test already checks that items inside the sync folder get the expected entries and that selections including an outside path get AvailableMenuItems.None. What it does not cover is where the "shared for writing" state comes from. On the device that created the share it is probably known locally. On a second device it exists only if the sync brings it down and the availability logic reads it from the synced item. That cross-device path is where a regression would slip through, so I want it pinned by a test. Whether the production side needs a fix still needs a look.

The test creates a "team" folder and waits for the app to go idle. It then fetches the item through the sync database obtained from IDatabaseFactory via ServiceLocator, and shares it by email with writing enabled through SyncService.ShareByEmail. After that it starts a second device "pc2", logs in and syncs, and asserts that asking for the menu items of that folder returns None. Checking on the second device rather than the first is the point of the test. That needs the Business, Data and Utils namespaces imported.